On both the 8-day and the hourly visibility charts, the green "SAFE" shading starts at the minimum-visibility threshold instead of the safe-visibility threshold. It covers the same range as the orange "RISKY" band, so the charts show visibility between the two limits as both safe and risky. That tells users conditions are safe when they are only marginal. The SAFE band should begin at the safe threshold and run to the top of the axis. The three bands should then sit next to each other without overlapping: unsafe below the minimum, risky between the two limits, safe above the safe limit.

Both chart builders convert VisibilitySafeMetres and VisibilityMinMetres into the display unit through UnitConversionHelper.DistanceConversion. From those values they add three rectangle annotations through GraphHelper.StandardGraphRectangleAnnotation. UNSAFE runs from axisMinimum to minVisibility. RISKY is built from safeVisibility and minVisibility. SAFE, though, runs from minVisibility to axisMaximum. For visibility, higher is better, so the safe threshold sits above the minimum. The SAFE rectangle therefore covers the whole RISKY region, and green and orange overlap there. The comment above the 8-day block says the band edges share the converted thresholds. The SAFE band breaks that, because it shares its lower edge with the wrong neighbour.

The fix is to start SAFE at safeVisibility in both WindPlotModel8Day and WindPlotModelHourly, and leave the upper edge at axisMaximum. The two blocks are copies of each other, so fixing only one would leave the charts inconsistent. I could pull the three annotations into a shared helper, but the bug is a single wrong argument repeated twice. A narrow correction keeps the change easy to check. The RISKY band passes its edges as safe then minimum, which is top before bottom. I will keep that call as it is, but I still need to check that StandardGraphRectangleAnnotation accepts edges in either order. The "Wind" prefix on these visibility plot models is unclear, but it is not part of this problem.

There are edge cases. If the configured safe and minimum values are equal, the RISKY band has zero height and the other two bands meet cleanly. If the data ever has safe below minimum, the bands would overlap again, and that would be a configuration problem. A test should build each plot model from known thresholds and check three things. SAFE's lower edge equals the converted safe value. RISKY spans exactly from the minimum to the safe value. UNSAFE ends at the minimum. Together, the bands should cover axisMinimum to axisMaximum without overlapping.